The main game update logic still compares game state and enemy types against bare numbers. It checks CurrentGameState against 0, and the boss-highlight switch uses cases 4, 5, 6 and 10. A reader has to remember which number means "playing" or which boss, and the code can silently drift out of step if the enumerations are ever reordered. These checks should be written in terms of the named game states and enemy types, with behaviour unchanged.

Right now the update clears curStory whenever CurrentGameState equals 0 and a story is set. When bosses get a highlight ring, the switch on enemies[i].enemyType matches the literals 4, 5, 6 and 10, and comments mark them as the triangle, square, pentagon and hexagon bosses. The same cleanup is happening in the other files. Enemy movement and mode code now compares against enemyTypes.blueFast, greenSpinner and RedfinalBoss. Level and shop code uses the levels and Shop_Special_Item enums. This file should follow. I'll compare against GameState.Play and switch on enemyTypes.redBoss, greenBoss, purpleBoss and RedfinalBoss. enemyType is a byte, so each case label needs a (byte) cast, as the other files already do with (byte)enemyTypes.blueFast.

The one real risk is mapping. I'm assuming Play is the zero member of GameState and that redBoss, greenBoss and purpleBoss equal 4, 5 and 6, with RedfinalBoss equal to 10. I need to confirm that against the enum declarations before relying on it. If any value differs, a boss would lose its ring or the story would stop being cleared. A C# switch rejects duplicate case labels at compile time, so at least two names resolving to one value would be caught. A test or quick play-through should check that each of the four bosses still gets the large explosion ring and that entering play clears the story.